Cheque background images fail to load when the app runs anywhere the path separator isn't a backslash, for example under Mono on Linux or macOS, or in a test run there. When that happens the cheque preview comes up blank or the load fails, because the image path is built with Windows-only separators. Images in the ChqImage folder next to the executable should load, and be saved, on any platform.

Each place that loads a cheque background into pnlChqPreview builds the path the same way. It joins Application.StartupPath, a literal backslash-ChqImage-backslash, and the file name taken from the data table. In this file that happens in three places. The first two take column 0 of dtimg. The third takes column 2 of dt inside a try whose empty catch leaves the preview blank. On a non-Windows runtime the backslashes become part of the file name, so Image.FromFile throws. In the try-wrapped case the failure is silently swallowed. The cheque book form also saves and sets ImageLocation with the same separator, so saved images would end up in odd places too.

I'll switch every one of these to forward slashes. Windows accepts forward slashes in file paths, so nothing changes there, and the edit stays a one-token change per site. Path.Combine would also work, but it would mean reshaping each expression across several forms for no gain. The same edit has to go into the other forms that build ChqImage paths. Tests should put an image into ChqImage, select the bank or book, and check that pnlChqPreview.BackgroundImage is not null.